When a category highlight layer's target axis is cleared, either by setting TargetAxis to null or by calling Reset, TargetAxisId still reports the old axis's id. It should return Guid.Empty, so that the id stays consistent with the actual link and no stale reference lingers for anything that reads or serializes it.

Today the TargetAxis setter handles a null value by clearing the implementation's TargetAxis and nothing else. The `_targetAxisId` field keeps whatever id it held before. Reset runs ResetUseInterpolation and ResetBandHighlightWidth, then clears the axis through ResetInternal. Its comment says outright that TargetAxisId has no reset of its own and keeps the stored value. So after a clear, TargetAxisId points at an axis that is no longer linked.

I'll clear `_targetAxisId` to Guid.Empty in the null branch of the setter. Because Reset reaches the setter through ResetInternal, it gets the same fix without needing a separate reset for the id, and every other way of clearing the link behaves the same. The Reset comment needs updating to match. The tooltip, crosshair and item-highlight layers have the same TargetAxis/TargetSeries pattern and should get the same treatment. A test should clear each link, through the setter and through Reset or ResetTargetSeries, and then assert that the id equals Guid.Empty.